The SCALEXIO hardware information class wraps each automation-only property read in a using block that declares a local, named flag. The flag is created and disposed and never read. That unused variable adds noise and draws unused-variable warnings. It also makes the adapter look inconsistent while the rest of the experiment adapter code is being tidied. The class should keep the same behaviour for ProductVersion, Frequency, CPU, RAMSize and FlashDriveSize. The automation scope should still be entered and left around each read, just without a pointless local.

In each explicit IPmSCALEXIOHardwareInformation getter, the code first checks whether it must marshal through m_STAInvoker. If so, it calls back into the same interface property on the STA thread. Otherwise it opens a using block with an AutomationFlag constructed with true and returns the matching class property. The local the block declares, flag, is never touched inside the body. Its only job is to hold the object so the using statement disposes it at the end. That is the whole reason for the construct, and a named variable adds nothing to it.

C# lets a using statement take an expression instead of a declaration. The object is still created before the body runs and disposed when the body exits, including on the early return inside the block. I'll switch all five getters to that form. The other option would be a try/finally with an explicit Dispose. That is more verbose and drifts from the pattern the sibling classes are adopting: the board information getters are dropping their _autoFlag locals and the connection settings getters their flag locals in the same way. Keeping the using keeps the scoping exactly as it is.

Nothing else in these getters changes. The STA branch, the casts through the interface and the return types stay as they are. A test should confirm that each property still returns the underlying value on both the STA and direct paths. If AutomationFlag's state can be observed, it should also confirm that the flag is set during the read and cleared afterwards.